The result grid sort in this form calls FlexCell's Sort with a sort-type member, NumericEx, that the FlexCell enums used elsewhere in the project do not match. The sorting call sites across the project disagree on which enum members to use, and some pass the sort type and direction in the wrong order. The result grid should sort numerically in descending order on its three key columns, consistently with the other forms.

In this form, after SumRowsByKey runs and the grid has more than one row, the code sorts the range from row 1 to Rows - 1 over columns 1–3 three times: by column 3, then 2, then 1. Each pass uses SortTypeEnum.NumericEx with SortEnum.Descending. The other call sites I am aligning use other spellings: NUMERIC and DESCENDING, Number, Int, and in one place the sort type and direction passed in swapped positions. All of them are being settled on SortTypeEnum.Numeric and SortEnum.Descending or Ascending, in the argument order (column, type, direction). So NumericEx here is probably a member that the referenced FlexCell assembly does not expose, or at least it is inconsistent with that set.

The fix is only to change NumericEx to Numeric. I keep the three-pass order, because sorting by the least significant key first gives column 1 as the primary key. That holds only if FlexCell's range sort is stable, which I should confirm. The row-count guard and the WrapText lines after it stay as they are. Any other NumericEx uses in files I have not touched still need a search. A useful test builds the form, fills the result grid with rows that tie on column 1, and checks the final order: column 1 descending, then column 2, then column 3.